When restoring purchases, the changes the restore callback makes to each car's entry in the dynamic car data should stick. Today they may be lost, so a restored car can still look locked or unowned afterwards. That means a player's earlier purchases are not reflected after a restore.

In the restore-transactions callback, both loops run `foreach(_DynamicCarProperties DCP in CarDynamicData.carDynamicData.DynamicCars)`. If `_DynamicCarProperties` is a struct, which I take it to be, each `DCP` is a copy. Any field written on it inside the loop then never reaches `DynamicCars`. The loop that matches `productId` against `DCP._IAP_id` and the combo loop both read and act through that copy.

I could switch to an index-based loop and write each element back, or turn the type into a class. A class would change value semantics everywhere it is passed around, for example in `VehicleEvent` or `SortedDynamicCars.Find`. Iterating with `foreach(ref ... in DynamicCars.AsSpan())` aliases the stored elements instead, so nothing else changes. This relies on `DynamicCars` being an array or something else that offers `AsSpan`, and on a C# version that allows ref foreach; both still need a check.

One more thing needs a look. If `UnlockCar` or other code reached from these loops replaces or resizes `DynamicCars`, the span would point at stale storage.

A test should restore a product whose id matches one car and check that the element in `DynamicCars` itself shows the change. It should also check that the combo product unlocks every car.